In the tactical attack loop of the expand group code, the local `sattrvs` holds the attacker's remaining moves, but the name is cryptic. Give it a readable name so the no-progress check is easy to follow. Behaviour must stay exactly the same.

The variable `sattrvs` is set to zero. When an attacker exists, it is seeded from `attacker.rmvs_`. Inside the loop it is compared against `attacker.rmvs_` after each order. If the count has not changed, the code logs "Tactical Failed on ..." and breaks, so the loop cannot spin. Otherwise the value is refreshed. The logic is sound, and the existing comment already explains the intent. The name is the only obstacle to reading it. I'm renaming it to `attackerMoves`, which says what it stores.

This is purely a rename. It is local to the method, so no callers are affected. All four uses need to change: the declaration, the seed, the comparison and the refresh. The loopCheck reset and the log text stay untouched. Other AI files are getting similar renames of cryptic locals at the same time. No new test is needed. Existing behaviour should hold, including the break when an order leaves the moves unchanged and the case where there is no attacker.